Two problems come up when a crew card is scanned during a turn. If the scene has fewer target tiles than there are players, the missing tiles are created but stay blank and cannot be used until the targeting panel is opened a second time. Also, a card with no specific target (none or all) can carry over the previous turn's chosen targets. Every player should get a working tile the first time the panel opens, and untargeted cards should record no targeted players.

Right now, after a card is scanned, `SetupTargetSelectPanel` runs only when the card's `Target` is neither `NONE` nor `ALL`. That method is the only place `TargetPlayers` is reset. So a `NONE` or `ALL` card leaves whatever list the last targeted card built, and the turn probably records those stale players. The fix is to assign a fresh empty list in the other branch before `CheckIfCanProceedFromTargeting` runs. A test should pin this down: after a targeted card, a following untargeted play has empty `TargetedPlayers`.

Inside `SetupTargetSelectPanel`, the loop that fills tiles by index runs first. The code that instantiates `Target_Panel` prefabs and parents them under `PossibleTargets` until `childCount` reaches the player count runs after it. The existing comment already says tiles added there are not set up until the panel opens again. The cause is only the ordering, so I'll move the top-up loop ahead of the fill loop rather than add a second fill pass for the new tiles. I'll also update the summary to say tiles are added up to the player count. The fill loop still stops at five iterations, so that limit stays as it is.

For the test, I'll remove most scene tiles in a three-player game, then scan a targeting card such as the spy. I'll check that the cloned tile already shows the third player's name, press the added tiles, confirm, and assert that the round's targeted players are exactly those two.